A scale's info screen offers Practice and Practice settings, but nothing to reach the scale's fingering. Users want to open a fingering screen from there. It should show the scale's fingers, let them pick a fingering from the service, and let them save their own. Without it, the fingering features cannot be reached.

Today the "Practice" section in ScaleInfo holds the Practice action and the "Practice settings" action, which pushes a PracticeScaleDialog, and for custom scales also "Edit custom scale". The Fingering screen exists, but nothing in this screen opens it. Its constructor takes the Scale and a ScaleInfo parent, and it reads parentController.Info.Tempo. ScaleInfo has no Info member yet, so I need to add one. It will be a read-only property that returns _scale.Info, typed as ScalePracticeSettings. That way the Fingering screen takes the tempo from the practice settings instead of duplicating them.

I'll add a "Fingering" ActionElement next to "Practice settings" and push a new Fingering(_scale, this). Placing it before the custom-scale check keeps "Edit custom scale" as the last row for custom scales. _scale.Info can be null. Fingering creates a new ScalePracticeSettings in that case before reading from the parent, so my property can pass null through safely.

Tests should open C Major, tap Fingering, and check the title and the finger buttons.